The report generator's chart-building code uses local names that hide what the values are. In the PAR chart, the two point arrays are called vData1 and vData2. One is built from the right-ear row of aOctaveBandPARArray (index 1) and the other from the left-ear row (index 0), but the names don't say which is which. The fitting-profile routine calls a FormPercentile instance vData, even though it is a chart form and not data. Please rename these locals so each name says which ear it holds or what kind of object it is. The output must not change.

Right now mPARChart builds vData1 from aOctaveBandPARArray[1] and vData2 from aOctaveBandPARArray[0]. It passes them to FormPAR in that order. The summary comment above the method already says index 1 goes first and index 0 second, so the order is deliberate. The bare numbers just make it easy to swap the arrays or to misread which ear is plotted where. I read index 1 as right and index 0 as left, and I'll call them vRightData and vLeftData. I'll keep the argument order to FormPAR exactly as it is: right data first, then left. Reordering the arrays to "look tidier" would change the chart.

In mFittingProfileChart, vData holds a FormPercentile built from the percentile fields. Its mBuildDiagram result is exported to JPEG into a MemoryStream and then drawn at the left edge. Calling that variable "data" is misleading, so I'll name it vPercentileChart, which matches vPARChart in the method above. Because the name gets longer, the continuation lines of the constructor call need re-indenting to stay aligned. The arguments themselves, including the literal 0, stay the same.

This is a rename only: the same expressions, the same call order, the same export path. Nothing outside these two methods refers to these locals, so no other site in this file needs changing. In the visit-report code in another file, pVisitTypeID holds int_visit_result_type_id, so renaming it to match its source fits the same cleanup. There's nothing new to test. Any existing check on the rendered PAR and percentile images should pass unchanged, and a glance at one generated report should show the right- and left-ear series where they were before.